The capture tests open their own SignalR client to check that the server pushes "requestCompleted" and "toast" messages to the browser. That client comes from a private helper that builds a HubConnection and proxy and feeds a BlockingCollection. Other test classes already listen to the hub through a shared listener, so this file wires things up its own way and pulls in the SignalR client packages just for this. I want these tests to listen the way the rest of the suite does, with one way of doing it, and to assert the same things as before.

Today the private Hub helper in this file builds a HubConnection to the test host's port. It creates a proxy for "SignalHub", registers a JToken handler for each method name it is given, and adds each push as "method payload" to a BlockingCollection. Received then takes items with a 10000 ms timeout until one contains the text. The sharing tests already use a HubListener built with the host and method names. It exposes Next(method) and Next(method, timeout), which return a push or null, and it is disposable. So this file duplicates a mechanism the suite already has.

I'll replace the helper with HubListener in both tests. The log-file test listens for "requestCompleted" and the settings test for "toast". Received takes the listener, the method and the text. It loops on browser.Next(method, 10000) until that returns null, joins each push with spaces, and checks whether the result contains the text. Now the method is passed in explicitly rather than baked into the string as a prefix. That is fine, because the texts we look for ("live-1", "to finish changing the port") are payload text, not method names. Doing this also lets me drop the Concurrent, SignalR and SignalR.Client usings. The listener is synchronous to construct, so the two tests lose their awaited setup and just open a using block.

One edge: the old helper awaited client.Start() before the test wrote anything. I need to be sure HubListener is connected once its constructor returns, or an early push could be missed. The sharing test waits on SignalHub.IsConnected before posting its connection id, which hints that the server side may lag. Here the push only comes after a file write or a settings post, so there is probably enough slack, but I should check how HubListener starts. Also, the timeout restarts on each push, so this still means "within 10 seconds of the last push" and not a total deadline. I'll say so in the doc comment.

Elsewhere in the same pass, the sharing and application tests drop their private Within copies and call HubTests.Within, so that helper has to be reachable as an internal static. The tests should keep pinning down what they did before: the log id arrives through "requestCompleted" and is then listed, and the port-change toast arrives while the settings persist.